The scene builder sets up the coin display at the top of a menu screen in two places: once on the main menu and once for the shop screens. Each place writes out its own copy of the same build of the container, coin button and coins text. The copies can drift apart, so a fix or a layout tweak made in one place can be missed in the other. We want one shared way to build the currency display. The main menu's coin button should still open the shop, and the shop screen's coin button should still do nothing extra.

Right now the main menu builds a "CurrencyDisplay" object under the menu, then a "CoinButton" with the "MenuCoins" key and the click sound, wires that button to `uiManager.ChangeScreenTo("ShopScreen")`, and adds a `MenuCurrencyDisplay` with its `coinsText` and `coinButton` fields set by reflection. The shop screen setup repeats almost the same lines. The only differences are that it adds no click listener and it keeps the returned `MenuCurrencyDisplay` as `coinDisplay` for later use. Because the code is duplicated, the field names and object names live in two places.

I'll pull this into one private static helper in this class that takes the parent transform, the `AudioContext` for clicks, and an optional `UnityAction` for the coin button. The main menu passes its lambda and ignores the return value. The shop passes null and keeps the returned component. That is why the helper returns `MenuCurrencyDisplay` and not the GameObject: the shop caller needs the component. I make the listener optional and guard it with a null check instead of always calling `AddListener`. Adding a null `UnityAction` is probably harmless but pointless, and the guard states the intent. Taking a callback, rather than a flag that hardcodes "ShopScreen", keeps the helper from knowing about screen names. This class needs the `UnityEngine.Events` import for the helper's parameter type.

A test should check that both screens still get a `CurrencyDisplay` child with a `CoinButton` and a `Coins` text, and that the `MenuCurrencyDisplay` fields point at those objects. It should also check that clicking the menu coin button changes to the shop screen while the shop's coin button has no persistent listener beyond the click sound. I should still check whether other screens build the same display by hand.